The LandXML export takes the pond outlet's ground elevation under the scenario alternative type. It should read it from the physical alternative, where physical attributes like ground elevation are stored. Otherwise the exported ground elevation may be wrong or missing.

For pond outlets, the loader first removes the inherited "Physical_GroundElevation" entry. It then asks for an alternative ID with AlternativeType.Scenario and passes that same type to FieldManager.AlternativeField for PondOutletStructureElementManager. Ground elevation is a physical property, so it probably lives in the physical alternative. Reading it under Scenario pulls from the wrong alternative. The fix is to use AlternativeType.PhysicalAlternative in both places. The ID lookup and the field request have to agree, so changing only one of them would mismatch the ID and the type.

The same mistake is repeated in the outfall, wet well, pressure junction, pump, tap node and manhole-type loaders, so they all get the same fix. The remove-then-add order stays as it is. The base entry has to be gone before AddDictionary runs, or the key would collide. A test should export a pond outlet whose physical alternative holds a known ground elevation and check that the exported value matches it in the elevation working unit.